The update downloader saves installers to a machine-wide data folder, which a normal user may be unable to write to. It also writes whatever bytes arrive without checking them against the size in the update info. Downloads should go to a per-user location, and truncated or mismatched files should be rejected rather than saved.

Right now the method builds the update folder under SpecialFolder.CommonApplicationData plus "Bririrel", "SchoolEasy", "Updates". It creates the folder, fetches the file with HttpClient.GetByteArrayAsync and writes the bytes straight to downloadPath. The shared ProgramData-style folder is probably not writable for a standard user without elevation, so Directory.CreateDirectory or the write can fail. Switching to LocalApplicationData keeps the same subfolder layout but puts it in the user's own profile. Anything else that reads from the old path, such as an installer launcher or cleanup code, still needs a look.

For integrity, the update object already carries FileSize. The simplest check is to compare bytes.Length with it before writing anything, so a short or wrong download never lands on disk. If they differ, I throw InvalidDataException with both numbers. That throw probably falls into the method's existing error handling, which already returns an empty string on an earlier path, but I should confirm it does. A test should cover a mismatched length: nothing gets written, and the result is the failure outcome.